The zoom and selection wrappers in DrawLib set the control's mouse pointer to a bare cast of zero into VdConstMouse before each command. The calls work, but anyone reading ZoomWindow, ZoomIn, ZoomOut, ZoomAll, ZoomExtents, ZoomPrevious or Select cannot tell which cursor is meant without opening the VDraw type library. Nearby code has the same habit with file-version and pen-style values. The request is to have these call sites say which cursor they mean, by name, with no change in behaviour. Readers and reviewers of the drawing wrapper should understand it without knowing the library's numeric codes.

Right now every zoom overload in this class and the Select method begin with the same line. It assigns (VdConstMouse)0 to virtualVdraw.MousePointer, and then it calls the matching CommandAction method: Zoom with "W", "S", "A", "E" or "P", or CmdSelect("USER"). The cast puts the library's default cursor on the control, but the number tells a reader nothing. It is also easy to copy with the wrong value, because the compiler accepts any integer cast into the enum.

The need is only about readability. The enum has a named member for zero, VDIDC_DEFAULT, and that is the value these methods mean: reset the pointer to the standard cursor before an interactive or programmatic zoom. I'll use the named member at every one of these call sites. There are four ZoomWindow overloads, two ZoomIn and two ZoomOut, plus ZoomAll, ZoomExtents, ZoomPrevious and Select. Each one keeps the same Zoom or CmdSelect arguments it has now.

I could instead pull the assignment into a small private helper, since the same line repeats a dozen times. That would touch more structure than the request asks for. It would also hide a one-line, self-explanatory statement behind a call. A class-level constant for the default pointer would just put a second name on something the enum already names. Using the enum member directly is the smallest change, and it reads well on its own.

The one real risk is picking a member whose underlying value is not zero. That would quietly change the cursor during zooms. Before settling on VDIDC_DEFAULT I want to confirm in the VDraw enum definition that it equals 0. For the same reason, I should check that no other member also maps to 0 and would be the more idiomatic choice.

The same cleanup belongs in the other DrawLib file that uses bare casts. In the save path, the file-version variable starts as (VDrawI5.VdConstFileVer)100, and a comment says 100 is used for filter entries outside 1 to 6. That becomes VdCaddefault, and I need to confirm that this member's value is 100. The short AddLayer overload passes (VDrawI5.VdConstPen)0 as the pen style, which becomes VdPenSolid. The (VdConstColor)PenColor cast stays, because that converts a real runtime value rather than a literal. The trailing 0 argument stays too.

There is no behaviour to test beyond "nothing changed". The check worth pinning down is that each named member equals the literal it replaces. A small test could assert that (int)VdConstMouse.VDIDC_DEFAULT == 0, (int)VdConstFileVer.VdCaddefault == 100, and (int)VdConstPen.VdPenSolid == 0. If anyone later swaps members or the interop assembly changes numbering, that test fails instead of cursors or save formats drifting silently. Beyond that, a quick manual pass with zoom window, zoom extents and select in the host application should show the same default cursor as before.